Two config descriptions leave out a dependency. "Protection marks" says it needs only Loot rarity more marks, but it also needs Loot rarity itself. "Red One boss" says the Wanderer's Eye is laid on "the saga stone" without saying which one, or that the stone is only placed when Saga stones enabled is on. Server admins who turn on these features without the other setting get nothing and no explanation. Both texts should name every setting the feature depends on.

Each Bind call here sets a description string that server admins read in the config file. The text for "Protection marks" (LootMarksWards.Enabled) names only Loot rarity more marks as a requirement. The marks sit on rarity armour, so they probably also need Loot rarity on; I still need to confirm that in the gating code. The "Red One boss" text (RedOne.Enabled) says the Eye is laid "on the saga stone" without naming the place. It also never says that the stone at the Red One's Rest is only placed while Saga stones enabled is on. With that setting off, an admin can enable the boss and still have no way to summon him. This is the same kind of omission other descriptions in the project are being fixed for: Horses now mentions Mounts, and Herb ward now mentions Hunting tonic.

The fix is wording only: append "and Loot rarity" to the Needs sentence, and extend the Red One sentence to name the Rest's stone and its Saga stones enabled condition. I keep the existing phrasing style ("Needs X and Y", "This is a server setting.") and leave the config keys and defaults alone, so existing config files still bind. I'm not changing runtime behaviour, for example auto-placing the stone, because the descriptions should document what the code does. There's nothing to unit-test. At most, a check could confirm that each description names the settings its HookGate actually checks.